In the weekly income/expense report, when a month's first day is a Sunday, the first week column covers days 8–14, and day-1 amounts appear only in the total. The first week should cover days 1–7 so that every day's amounts land in a week column.

In the weekly breakdown code, the first bucket already runs from day 1 to the first Saturday. For a Wednesday start that is days 1–4. A later switch on weekDay then handles case 0 (Sunday) specially. It sets month_st_d to month_en_d plus one and month_en_d to month_en_d plus seven, which moves the first bucket to days 8–14. The code comment says the first date is treated as the Monday of the first week. The effect is that day 1 to day 7 falls outside every weekly column. The test reflects this: an 11,000 entry on day 1 shows in the 33000 total but not in the first-week cell.

I'm deleting that switch instead of adjusting it. The general rule, day 1 through the first Saturday, already gives days 1–7 for a Sunday start, so no special case is needed. I'll rewrite the comment to state the rule, including the Sunday example. Then I'll update the test's expected row for the 주일기준 case so that 11000 appears in the first-week column, matching the other two rows. The expenditure row stays unchanged.